The grading code for single shapes does not compile: the mirrored-insert step assigns a mirror kind called Standard, and MirrorKind has no such member. The project needs to build again, and grading behaviour for mirrored and unmirrored inserts must stay exactly as it is today.

In the grading insert path, an if statement is meant to raise a NonWorking mirror type to Standard when the insert is mirrored. Its condition is `insertMirrored && false`, so the body can never run. The body still names MirrorKind.Standard, though, and that member does not exist in our enum. That is one of the things stopping the build. Because the branch is dead, dropping the assignment changes no runtime behaviour. I could add a Standard member to MirrorKind, but that would widen an enum used across the codebase only to satisfy code that never executes.

I am also keeping the if and its condition in place rather than deleting them. I give the branch an empty body and keep the old assignment as a comment with a short note on why it is inert, so the intent stays readable. The compiler may still warn about an unreachable empty block, and that is acceptable.

The same kind of stale reference appears elsewhere and needs the same treatment. In another file, KnittingTechnology.Knit and ShapeElementReferencePosition.Top are used in assignments that have to be neutralised the same way. A test should pin down two things. First, the project compiles. Second, after a grading insert with insertMirrored set to true and set to false, the element's GeometryMirrorType is unchanged.